Model support updates do not fully apply when the archive keeps model definitions in subfolders, such as shared/def/models. The revision number can move forward while the model files on disk stay old. Every entry should land in its matching folder.

update_model_support takes a zip archive as bytes, reads the new revision from versions.xml and reports it through get_model_support_revision. I need to check how it unpacks the other entries. It probably either handles only top-level entries or loses the folder part of each name, so a file under shared/def/models never reaches the models folder beside the versions file. The fix is to map each entry's path, relative to the archive's shared/def root, onto the folder that holds VersionsFile. I prefer that to special-casing the models folder, because other subfolders should follow the same rule. Folders that do not exist yet have to be created, existing files overwritten, and names with spaces such as "NA-3500 MFP.xml" kept intact.

The test builds an archive that raises the current revision by one and includes a model file under shared/def/models. It asserts three things: the call returns true, the revision rises by one, and the file in the models folder next to VersionsFile now carries the new revision. It reads the revision first, so it still holds if other tests have already changed it.